The static helpers that merge two textures, save a texture as a PNG, average a gradient and read pixels back from a render texture work correctly, but they are hard to read. Their locals carry meaningless names such as array, array2, num, num2, a, b, text and vector, and some casts add noise without effect. Anyone reviewing the padding rule or the gradient sampling has to decode the names first. I want these methods to read clearly with descriptive local names, while their behaviour, output and public signatures stay exactly the same.

MergeTextures builds a new texture of the given size. It fetches both inputs' pixels through SafeGetPixels and walks the write pixels by flat index, deriving a column and row from i % width and i / width. Each read pixel is multiplied by readColorModifier. Only when the column and row lie strictly inside the padding border does the method blend the tinted read colour over the write colour, using Color.Lerp with 1f minus the read alpha. Elsewhere the write pixel is kept, and the result is set and applied. SaveTexture builds an output path and logs it. Average sums 256 gradient samples into a Vector4, divides by 256 and returns the result as a Color. GetPixels reads a render texture into a float texture, restores the previous active target, copies the pixels out and destroys the temporary texture.

None of this is wrong. The trouble is that the locals say nothing about their roles. In MergeTextures, array and array2 give no sign of which is the source and which is the destination, and num and num2 hide that they are coordinates. I plan to rename the locals to readPixels, writePixels, x, y, readColor, writeColor and merged. I will use path in SaveTexture, sum in Average and readBack in GetPixels. Then the border condition and the blend read as what they are, and the comments already there line up with the code.

I also plan to drop two redundant casts. One is (float)i before dividing by 256f. An int divided by a float literal is already float division, so the sample position does not change. The other is the float casts on texture.width and texture.height in the Rect constructor, where int converts to float implicitly anyway. Both removals leave the computed values the same. I will not touch the strict comparisons in the padding test, the Lerp argument order, the 256-sample loop or the save-and-restore of RenderTexture.active. Changing any of them would be a behaviour change, not a readability one.

Because only locals are renamed, method names, parameter names and return types stay as they are. Callers elsewhere in the project should not need edits, though a quick build confirms that. The implicit Color-to-Vector4 conversion when adding samples and the Vector4-to-Color conversion on return stay in place. Renaming vector to sum does not affect them.

A test should pin the behaviour as it is. For MergeTextures, use small textures with a known padding and check three things: pixels on or outside the border equal the write texture, interior pixels equal the alpha blend of the tinted read colour, and a fully transparent read pixel leaves the write colour unchanged. For Average, a gradient with a known ramp should give the expected mean over start and end, sampling up to but not including end. GetPixels should return the render texture's contents and leave RenderTexture.active as it was before the call.